The VelteLix wrapper sources fail to compile with a toolchain that does not support file-scoped namespace declarations. RadarTrip and the other wrapper files should build there too, with no change to the public types or how they behave.

Today RadarTrip uses a file-scoped `namespace VelteLix;` declaration. That form needs C# 10, so a project held to an earlier language version probably rejects the file at its first line. The class itself is trivial: it holds Status and DestinationGeofenceExternalId. Its internal From maps an AndroidBinding.RadarTrip, returning null for a null trip and falling back to RadarTripStatus.Unknown through RadarSDKImpl.ToEnum. None of that needs to change. The only fix is to wrap the same members in a block-scoped namespace and indent them one level. I'm not raising the language version instead because that is a build-setting decision the consumers probably cannot make.

The same conversion has to go through every file that declares VelteLix with the file-scoped form, including RadarCallback, RadarSDKImpl and RadarEvent. Any file left behind still breaks the build. Other newer syntax still needs a check against the chosen language version, such as the target-typed `new(...)` in RadarCallback. A test should pin down that the project builds at that version, and that RadarTrip.From still returns null for null input and still maps an unrecognised status to Unknown.